The pagination exception hangs off a container with an unclear name, LRC, which also clashes in readability with the string-table entries of the same name. It should live under a name that says it is about Excel pagination. Separately, the sheet paginator should record how many pages one run holds for the chosen page order.

Right now the page-size setter compares the requested width and height against minimumSize. It throws LRC.IGExcelPaginationException, formatted from JZC.B(3299) or JZC.B(3426), when either dimension is strictly smaller, so a value equal to the minimum is still accepted. The ImageGear Office caller catches that same LRC type and turns it into INTERNAL_FAILURE. The name LRC tells a reader nothing, and JZC now carries a string field called LRC, so the two are easy to confuse. I am moving the exception's home to ExcelPagination and updating the throw sites here and the catch site together, leaving the messages and the comparisons as they are. The declaring container probably changes in a file that still needs a look.

I am also adding an internal run-length property with a plain backing field. The doc comment says S sets it from the page order, meaning pages down a column band or across a row band. I still need to confirm that S assigns it on every path, or it stays at zero. Tests should check three things. An undersized width or height raises the renamed exception and surfaces as INTERNAL_FAILURE. A size exactly at the minimum is accepted. The run length matches each page order.